The UI test classes each carry their own copies of the same helpers. Opening the main window and waiting for the list to load is written out in both the main-window and dialog tests. Invoking a control's protected On... method by reflection appears as two separate private Raise helpers and as several inline reflection calls. The wait for a CUPS PDF job and its pdfinfo check are pasted into both print tests. I'd like these shared once so every test opens the window, simulates user events and checks printed output the same way, with no change to what the tests assert.

Right now the main-window test class has a private Open function with an optional count of 3. It creates frmMain, shows it, and asserts through Ui.WaitFor that lvwView holds that many items and that the file watcher's EnableRaisingEvents is on. The dialog tests have their own Open that does the same thing but takes the count without a default. Events are simulated in three different ways. The main-window class has a private Raise that always looks the method up on GetType(Control) and then calls Application.DoEvents. The editor tests have a Raise that picks ToolStripItem or Control depending on the target. Column clicks, drag-drop, double-click, key-up and lost-focus are also fired through inline GetType(...).GetMethod(...).Invoke calls, and those never pump messages. Ui.Key has one more copy of the same reflection.

I'll put one Raise in the Ui module and have Ui.Key call it. It can't hard-code Control, because lblPos is a ToolStripItem and OnColumnClick belongs to ListView. So it takes the target as Object and looks the method up on target.GetType(). Asking for NonPublic Or Instance on the runtime type still finds the protected On... methods that the type inherits. I'll also pass the argument's runtime type as the parameter signature. That should stop an overloaded On... name from causing an ambiguous match. It also works for the exact EventArgs subclasses these calls use: ColumnClickEventArgs, DragEventArgs, KeyEventArgs, KeyPressEventArgs, and plain EventArgs.Empty. This is simpler than keeping a type switch like the editor's version.

One thing changes in behaviour. The inline calls for OnColumnClick, OnDragDrop, OnKeyUp and the editor's double-click and lost-focus did not pump messages, and now every Raise ends with Application.DoEvents. I expect that to be harmless or even helpful. The drag-drop check already waits with Ui.WaitFor, and the sort and delete-key checks read state that the handler sets synchronously. Still, I'll watch for any test whose assertion relied on a message staying unprocessed.

Open moves to Ui as OpenMain(count). The count is required, so every call in the main-window tests, including SettingsOfTheWindowAreKeptForTheNextStart when it reopens the window, passes 3 or 4 explicitly. The dialog tests switch to it too, and their private Open goes away.

The PDF check in PrintsAndPreviewsTheList and in the editor's PrintsEveryCardOfTheFile is identical. Both snapshot ~/PDF before printing, spin up to 30000 ms for a new file, sleep 1000 ms so CUPS finishes writing, run pdfinfo with redirected output, and delete the file. I'll move that into a PdfPrinter module with two functions: Jobs, which returns an empty array when the folder doesn't exist, and NextJob(before), which does the wait, runs pdfinfo, deletes the file and returns the pdfinfo output. The snapshot still has to be taken outside Ui.Run, before anything prints, so a file that already exists is never mistaken for the new job. The "Pages: +1\n" match stays in the test, because the expected page count belongs to the test, not the helper. Once the PDF code is gone, the main-window file may no longer need the Threading or Diagnostics imports, so those need a look.

Since this is a refactor, the proof is that every existing test keeps its assertions and still passes. That covers window opening with 3 and 4 files, column-click sorting, drop-to-overwrite, double-click opening an editor, the ToolStripItem double-click on lblPos, key handling, and both print tests finding their one-page PDF. Raising an event on a ToolStripItem and on a ListView-specific method both go through the new lookup, so those tests pin down that it resolves correctly.